On a new add-on item record, assigning a value equal to the field's starting value is silently ignored. Examples are a price of 0, a consumption flag of false, or an id of -1. The column stays flagged as null and unchanged, so it is never written, and the saved row ends up with NULL instead of the value the caller set. The first explicit assignment should always count, even when it equals the default. After that, assigning the value already held should still change nothing. The sibling entity classes need the same behaviour so that saving works the same way across the project.

Each value-type setter here (DoplId, DoplTypId, DoplCena, DoplSpotreba, DoplJeden, DoplDny) marks its column only when the new value differs from the backing field. A fresh object starts with _doplId at -1 and the other fields at their type defaults, with their null flags true. Setting 0, false or -1 on such an object therefore fails the inequality test. The changed flag is never raised and the null flag stays true. The field comments even describe this as intended, but callers who deliberately store a zero price or a false flag lose that value on save.

The class has no separate "was set" flag, but each field already has a null flag that is true until the field receives a value. I can widen each condition to "differs, or is still null". That makes the first assignment always stick: the changed flag is raised and the null flag is cleared. Later equal assignments stay no-ops. Another option is to change the starting values, but any sentinel would collide with some legitimate value. Adding a new flag per field would duplicate what the null flag already says. Loaded records probably have their null flags cleared by the loader, so they should keep ignoring redundant sets, but that path still needs a look. The nullable ProstId is different: assigning null should still leave it unmarked, so its setter stays as it is. I also have to rewrite the field and setter comments, which describe the old behaviour.

The same pattern exists in the other entity classes: the key pair, the add-on type, the portal link and section classes, the series type, the file entry and the user-group classes. They all get the same condition and comment updates. Tests should pin down a few cases. On a new object, setting DoplCena to 0 or DoplSpotreba to false must set Changed and clear Null, and a second identical assignment must change nothing further. Setting DoplId to -1 must now be recorded as well.